Several helpers in the Box for Office utilities store a value in a local variable only to return it or use it once on the next line. This happens in the name-extension helper, in the routine that writes the "closed successfully" registry flag, and in similar spots elsewhere. The locals add nothing and make the code noisier to read. Clean them up without changing behaviour: the same names, registry writes and logging.

The name helper builds `ret` with a conditional. If `CommonFunctions.IsSupportedDocumentType(name)` holds, it keeps `name`. Otherwise it appends `CommonFunctions.GetDefaultExtension()` with `string.Format`. Then it returns `ret`. In the registry routine, `keyCreator` is just `Registry.CurrentUser`, used once to call `CreateSubKey(boxApplicationKeyPath)` and then `SetValue` with a DWORD of `Convert.ToInt32(value)`. Neither local carries meaning, so I'll return the expression directly and call `Registry.CurrentUser` inline. The same pattern appears in the list-view control's `InitializeImageList`, and I'll fold that one too.

Since this is purely a readability cleanup, evaluation order and side effects have to stay identical. They do, because each local is read exactly once, right after it is assigned. The comments about the "notes.abc" example and the DWORD 1/0 encoding still describe the code, so they stay. The try/catch and the `Logging.Log` call are unchanged. Existing tests, if any, should still pin down two things. "notes.abc" must become "notes.abc.docx", assuming docx is the default. The flag must be written as DWORD 1 or 0 under the current user.